The WCDMA entries of RfBand are named by frequency, such as WCDMA2100, WCDMA1900 and WCDMA850, and the spelling differs between files. Bands should be identified by their 3GPP band class number instead, so every test setup uses one clear, consistent name for each band.

Three test setups in this file each create a QualcommWcdmaNonsignalingParameters and set parameters.Band to a frequency-named member: WCDMA2100, WCDMA1900 or WCDMA850. RfBand is moving to band-class names, so these references must follow. The mapping is 2100 to WCDMA_BC1, 1900 to WCDMA_BC2 and 850 to WCDMA_BC5. That matches the MTK board-number switch, where BC1 maps to board 1, BC2 to board 2 and BC5 to board 5. I could keep the old names as enum aliases, but then each band would have two names. Which name ToString prints would also become unclear.

The other WCDMA setups in the project need the same rename, covering both the WCDMA2100 and the Wcdma2100 spellings, plus the BC3, BC4, BC8 and BC11 members. Some setups build configuration keys from Band.ToString() plus a suffix such as "_DownlinkPowerForMeasurements". Renaming therefore changes the key names, and any stored device defaults under the old keys still need a look, or the hard-coded fallbacks will be used. A test should confirm that each of these three setups produces the intended band class.